The remoting proxies' property setters reject any value that isn't the exact matching proxy class. Examples are the Paramdefs, Cd, DlgProc, Rollout and ClassParams setters. Assigning any other object that implements the interface throws InvalidCastException, even when that object wraps a perfectly good underlying native object. This blocks callers who hold their own wrappers or a differently typed proxy. The setters should accept any wrapper that can hand over the underlying implementation, store that native object, and still treat null as clearing the property. The same should hold across all the remoting proxy classes, not just this one.

Right now every setter in this class follows the same shape. It marshals to the owning thread when InvokeRequired is true. It maps null to null. Otherwise it casts value to one concrete proxy class, such as RParamDef, RClassDesc2, RParamMap2UserDlgProc, RRollout or RIParamBlock2, reads that proxy's Implementation, and casts the result to the native interface before assigning it to Impl. The inline comments say it plainly: only the matching R class or null is accepted, and anything else throws InvalidCastException.

The cast to the concrete class is stricter than the setter needs. All it uses from value is the Implementation property. Pinning the type to one proxy class means a caller's own IParamDef wrapper, or a proxy from another part of the remoting layer that wraps the same native object, gets refused even though it could supply what is needed. The getters already wrap on every read, so callers are used to passing wrappers around. The setter should care only about being able to unwrap.

I'll cast to IImplementable and read Implementation from that. It is probably the interface the proxy classes expose their wrapped object through, and I need to confirm every R class involved actually implements it. Otherwise a value that works today would start failing. One option is to cast to the shared base class, the one the constructors pass impl and sync to. That would still shut out wrappers that don't derive from it. Another is a type test that wraps foreign objects on the fly, but that adds branching to generated-looking code for no gain. The interface cast is a one-token change applied the same way everywhere. The setters in the other remoting proxy files, such as Pblock, Pdef, Id_, Cd, Rollout, ActionTable_, Ro, BonesMod and PblockGizmoData, have to change the same way so the behaviour is consistent.

Some edge cases. Null still short-circuits to null before any cast. An object that doesn't implement IImplementable still throws InvalidCastException, now at the interface cast. An object that implements it but whose Implementation isn't the target native interface, say a rollout wrapper passed to DlgProc, now gets past the first cast. It then fails at the outer cast to the native interface instead of the proxy cast. The exception type stays the same, but the point of failure moves. The cross-thread path is untouched: the setter re-enters itself through Invoke and does the cast on the owning thread.

The comments above these setters will describe the old restriction once this lands. Examples are "The assigned value must be an RParamDef or null" and "Requires an RRollout or null". Those, and the summary comments in other files saying a setter "accepts only an RRollout", should be looked at so they don't mislead. The getters don't need changing.

A test should assign a wrapper that is not the matching R class but exposes the right native object through Implementation, and check that Impl ends up holding that native object. It should also check that assigning null clears the property, and that a value that cannot be unwrapped still raises InvalidCastException. A case where InvokeRequired is true would confirm the marshalled path behaves the same way.